Editing a top-level navigation entry never saves whether the entry is an inner page or the body content written for it. Both values are also missing when a new navigation entry is created. Admins can set these options in the back office, but the data layer drops them. Navigation entries should store and update these two settings along with their name, URL, sort order, language and published flag.

Right now the update for MisaZo_NavType writes only IsPublished, Languages, NavName, SortingValue and UrlToNav, keyed by AutoId. The insert in the sibling data class writes the same five columns. The NavType entity evidently has IsInner and Content values, but neither statement persists them. An edit therefore silently leaves the old values in place, and a new row gets whatever the table defaults are. The fix is to extend the SET clause with [IsInner]=?IsInner and [Content]=?Content and to add the matching parameters. The parameter array is built in the same order as the placeholders, before AutoId, so the layout matches the existing code. IsInner is Bit, like IsPublished. Content is Text with size 0, the same pattern the site-note edit uses. The insert needs the identical two columns, or creating and editing will disagree.

The table probably still needs a check that the IsInner and Content columns exist under those names, and that the SQL Server implementation gets the same treatment. A null Content should be acceptable. A test should update an existing entry, flipping IsInner and changing Content, then read it back and confirm both changed while the other fields still hold their values.